The two validation entry points for 3.3 and 4.0 invoices are hard to read and easy to misuse. Their second parameter is named as if it held a voucher type or an environment, yet it is simply passed through to every validator. The flags and locals for each complement check are named after unrelated concepts, such as related documents, fiscal legends or payroll consent, while the code actually runs the payroll, foreign trade, payments and carta porte validators. Please make the names describe what is really passed and checked. Validation behaviour and error messages must stay exactly the same.

Right now `BuildAndValidate` takes a string called `tipoComprobante` and `BuildAndValidate40` takes one called `ambiente`. Neither method uses that value for anything except passing it unchanged into `InvoiceValidator`, `NominaValidator`, `ComercioExteriorValidator`, `PagosValidator` and `CartaPorteValidator`. The name therefore suggests a voucher type or environment flag that the method never interprets. What the validators expect is the value they need to reach their data, so I want to call it `connString` in both methods and use it the same way everywhere.

The bigger readability problem is in the complement section after the base node validation. In the 3.3 path, the presence flag `lsDocumentosRelacionados` decides whether `NominaValidator` runs. `lsPagosRelacionados` drives `ComercioExteriorValidator`, and `exiteLeyendasFiscales` drives `PagosValidator`. Both `existeConsentimientoNomina` and `existeNodoNomina` drive `CartaPorteValidator`. The result flags follow the same mismatched names, so reading `validaConsentimiento && validaNomina` tells me nothing true about which checks failed. I'll rename each presence flag, result flag and validator local after the validator it actually gates. That gives `existeNomina`/`validaNomina`/`oValidarNomina`, `existeComercioExterior`/`validaComercioExterior`, and `existePagos`/`validaPagos`. The two carta porte branches become `existeCartaPorte10`/`validaCartaPorte10` and `existeCartaPorte20`/`validaCartaPorte20`. The 4.0 path gets the same treatment with its four checks.

I considered restructuring this, for example with a table of (XPath, validator, message) entries looped over, since the blocks are nearly identical. But that changes evaluation order and how `strError` is reset between checks, and it makes the work larger than a rename. Keeping each block in place and only renaming lets me confirm equivalence block by block. The `StringTable.GetString2` indices stay exactly as they are, as do the order in which validators run, the extra condition on the `Pagos` branch that also checks an attribute of the document element, and the error prefixes. That includes 15304 for nomina, 15553 for comercio exterior, 15702 or 16620 for pagos, and 15815 for both carta porte branches. In the 3.3 method the nomina block already comes first, matching its new name, and it only sets its own flag. Because the block stays where it is and `strError` is cleared before every validator, the order does not change the outcome.

Edge cases are mostly about not slipping while renaming. Each `existe*` flag must keep the same XPath index it had, so that a renamed flag still gates the same validator. Each `valida*` must start as true, so that a missing complement counts as passing. The final `IsXMLCreated` conjunction must still include every flag: five in the 3.3 path and four in the 4.0 path. The two 3.3 carta porte branches stay separate, each with its own flag.

Outside this method, renaming public parameters matters only for callers that pass them by name, for example `tipoComprobante:` or `ambiente:`. Positional callers are unaffected. I need to search the solution for named-argument uses of these two methods and update them. It is also worth checking whether the validator constructors name their own parameter differently, so the terminology lines up.

For tests, I want to pin down that behaviour is unchanged. A document carrying each complement should still reach the matching validator. A failure in any one of them should set `IsXMLCreated` to false and add that validator's prefix to `ErrorDetalle`. A document with no complements should still pass. Running one fixture per complement for both 3.3 and 4.0, before and after the rename, would catch a flag wired to the wrong XPath.